In the drum step editor, a cell selection made on one layer stays active after switching to another layer. If the new layer has fewer steps or voices, nudging velocity, probability, micro-timing or ratchet, or clearing the selected steps, throws an out-of-range error. Those operations should quietly ignore selected cells that don't exist on the current layer and still apply to the ones that do. Separately, deleting an accent that sits before the active accent leaves the wrong accent active. The same accent the user was working on should stay active after the deletion.

Right now the selection loops in the velocity, probability, micro-timing and ratchet adjusters walk `_selected` and index straight into the pattern's 2D arrays. The step-clearing loop does the same with `pattern.Steps`. The existing comment admits the loops don't bounds-check. A selection made on a layer with more steps or voices therefore carries over coordinates past `pattern.StepCount` or `pattern.Voices.Length`, and the array access throws. The current behaviour of also changing empty cells in the selection is separate, and I'm leaving it alone.

I'm going with a per-cell guard: skip any (voice, step) where either index is negative or at or beyond the current pattern's bounds. I'll put it inline in each of the five loops. The other option is pruning or clearing `_selected` when the layer changes. That touches selection state used elsewhere and would throw away a selection the user might want back after returning to the original layer. Skipping at use time is local and keeps the selection intact. A shared helper could remove the repetition, but the checks are short, and inline keeps each loop readable. The comment needs rewording to describe the skipping.

The accent removal branch only clamps `ActiveAccentIndex` to `_pattern.Accents.Count - 1`, and its comment says outright that the index isn't moved back when an earlier accent is removed. So removing an accent before the active one shifts the active pointer onto the next accent. I'll decrement the index when the removed `index` is below `ActiveAccentIndex`, then keep the clamp as a safety net. Removing the active accent itself (equal index) leaves the index as is, so it points at whatever slid into that slot, clamped if that was the last one. I'll correct the comment too.

Tests should cover a few cases. Select cells on a 32-step layer, switch to a 16-step layer, and check that each adjuster and the clear operation run without throwing while only in-range cells change. Do the same with fewer voices. For accents: with three accents and the active index at 2, removing index 0 should leave the same accent active at index 1. Removing the last accent while it is active should clamp to the new last index.